When the host asks the user for a number (for example through its `number` command), the Generic Remote plugin's number entry is not used. The remote's number entry only works when code calls it directly. The host's request should go through whichever entry mode the user picked, either the info display or the window, and the entered number should come back to the host. In the window, pressing Play with text that is not a number should show a hint and clear the field, not accept it or fail quietly. Cancelling should still return nothing.

Today the tests for number entry call `clsGetNumber.GetNumber` and `frmGetNumber.GetNumber` directly with a callback that collects the result. That checks the two entry paths on their own, but not whether the host's number request actually reaches them. A user never calls these classes. They reach number entry through the host, so the part that matters is the path from the host's `number` command into the plugin and back. As far as I can tell, that path does not route into the Generic Remote entry yet. I need to wire it up so that plugin 401, when loaded, supplies the host's number prompt and uses the `GRNummernEingabe` setting to pick between the info display and the window.

I could keep the direct calls in the tests and add a separate host-level test. Driving both tests through `Host.Command("number Kanal")` is better, because it exercises the real route and drops the need for local callback lists. To see results I rely on what the command prints. It probably prints "Nummer: " followed by the value once a number arrives. A small shared helper that splits the captured output on line feeds and keeps only the lines starting with "Nummer: " gives an exact sequence to compare. A cancelled entry then appears as a missing line, not as a missing callback call.

The window test has to switch the mode. I will set `GRNummernEingabe` to "1" and reload plugin 401 with `LoadPlugin(Host)`, because the mode is probably read when the plugin loads. In a Finally block I restore the old value, falling back to "2" when it was unset, and reload again so other tests see the plugin as before. The "2" fallback is my guess at the default, which is the info-display mode the first test relies on without touching the setting. That needs confirming against how the setting is read.

There is also a behaviour change in the window. Text that does not parse as a number, such as "abc", must not be accepted when Play is pressed. It should show "Bitte eine Zahl eingeben oder Delete drücken", clear the field, and keep the window open for further input. Since the host prompt starts with no preset value, the test now types 7 and 2 itself, then uses Links, Rechts, Rechts and Ced to edit, adds 5, and expects "75" before confirming with Play.

The edge cases to pin down are these. On the info display, 1, 2, Up, Up, Down, Info and OK must produce exactly one number, 1, and the screen must show "Kanal: 12_" and "Kanal: 14_" along the way. Eleven nines followed by OK must report "Zu lange Zahl!" and return no number. RewindStill must cancel without a result. In the window, Rewind after a second `number Kanal` must cancel, so the only printed number overall is 75.

The final check that Play is not left registered as pressed through `clsGenericRemote.ButtonPressed` stays outside the try block. This confirms that the button routing is clean after the window closes. Beyond the tests, the plugin needs to hook the host's number request and the window needs the validation message. Both still need a look in their own files to confirm how the setting and the host interface are exposed.